Calling Report on the message reporting service with a null message currently fails instead of being handled: the method dereferences the message without a check. Callers that may end up with no message should be able to pass it through without a guard, and nothing should be recorded. The hosting test should cover this.

Right now MessageReportingService.Report takes a non-nullable MessageDetails and goes straight into AddToUserMessageContainer, reading message.Key to get the category. A null argument therefore probably ends in a NullReferenceException. I want a null message to mean "nothing to report". I'll mark the parameter as MessageDetails? so the contract says so, and return early when it is null. The other option is to make every caller filter out nulls, which repeats the same check at each call site. I'll also extend the summary comment to state that a null message reports nothing.

In the hosting test I'll add a call with a null MessageDetails between the existing reports and the change to details["TableName"]. The cast is needed so the call binds to the MessageDetails? overload. I'll leave the Assert.Collection over messages.Messages as it is. That way the test checks that the null call throws nothing and adds no entry, so the collected messages are still exactly the ones already expected. The test file needs the Core.Model.Queries.Expressions using for the type.